The game protocol messages hard-code the number of seats as the literal 5. This covers both the size of their per-seat arrays and the loops that read those arrays off the wire. GAME_RESULT is one of these messages, and its winner, chip, alter-chip and jokbo arrays are all built on that 5. If the table's maximum player count ever differs from 5, every such message silently misreads the packet or overruns its arrays. I want each per-seat field and read loop to follow the project's single seat-count setting, so the client's packet layout stays consistent with the game's configured maximum.

GAME_RESULT currently allocates winner_pos, win_chip, user_alterChip, user_chip and jokbo_chip with a literal length of 5. Its Read method walks each of them with its own `i < 5` loop. The other per-seat messages follow the same pattern: DIV_CARD, GAME_SITUATION, VIEW_CLOSE_CARD and STAND_ABANDON_CARD_REQ. The seat count is therefore duplicated in many places. Nothing ties it to the game's actual maximum user count, so changing the table size would mean hunting down every 5. Missing one shifts every field read after it.

I'll replace the seat-dimension 5 with gid.Max_UserCnt, in both the array sizes and the loop bounds, and do it across all these protocol classes together. Reading the loops up to the array's Length would also work, but tying both the allocation and the wire count to the same named setting keeps the wire layout explicit. The non-seat dimensions stay literal. These are the 4 card slots per seat in card_div and card, and the 5 card-position flags per seat in is_rankCard. Those 5s mean something different, and is_rankCard's inner 5 must not be confused with the seat count. Scalar fields such as jackpot_winMoney, live_userCnt and jackpot_type keep their place in the read order. Only the per-seat loops change, not the sequence of reads.

gid.Max_UserCnt is probably 5 today, in which case behavior is unchanged. That still needs confirming, along with checking that the server's struct layout uses the same count. A test should feed GAME_RESULT a buffer of known values sized for Max_UserCnt seats. It should check that every array has that length and that jackpot_winMoney lands between win_chip and user_alterChip. It should also check that jokbo_chip's last element is the final value consumed.